The list of external link names, and the links written on save, can include links that no formula uses any more. Also, saving after editing cells can leave stale cached formula results in the file, because the recalculation-before-save check does not notice cell edits. Both the listed names and the saved file should match what the workbook currently uses and computes.

Today the external-link enumerator and the save path each call LoadExternalLinks on the WorkbookDocument before using impl.ExternalLinks. The enumerator then yields GetLinkName for every index, and save goes on to ReloadSheets and write the stream. Loading only fills the collection. It does not prune entries that no formula references any more, so stale links get listed and saved. I want both places to clean up the collection before it is read, using a cleanup routine on WorkbookDocument (CleanupExternalLinks). The comment above the enumerator says external links are loaded before they are enumerated, and that should still hold, so the routine probably needs to load first and then prune. I still need to check that. The enumerator is an iterator, so the cleanup runs only when enumeration starts, as the comment notes.

The other problem is the save-time check. flag1 is OR-ed over every Worksheet3 from DirtyFlags.Calculation.Options.IsClean, and that flag does not reflect edited cell values. I will drive it from DirtyFlags.Cells.Spans.IsEmpty, so any dirty cell span triggers Calculate, and c.IsBold can still force a recalc on its own. One side effect is that a change to the calculation options alone probably no longer forces a recalc, which is worth checking. Tests should cover three things: a link whose formula has been deleted no longer shows in the enumeration or in the saved file; saving after a cell edit writes updated cached results; and an untouched workbook saves without a recalculation.